A mesh's bounding-volume hierarchy is handed to callers as a bare top node rather than as a tree object. It should be a proper spatial tree, in line with the kernel's other spatial tree, while the code that queries it keeps giving the same results.

Both methods here fetch the hierarchy up front and keep it in a local `topNode` typed `IwBVHNode`. They also compute `stepOffDist` from the bounding-box diagonal. One method then walks the polygon's vertices. The other builds a `vertexToNormals` map over the mesh's vertices. Since `m_mesh.BVHTree` is to return an `IwBVHTree`, these declarations will no longer compile as written. I am changing them to the tree type explicitly. Using `var` would also compile, but explicit types match the style around them and make clear which object the later queries run against. I keep the local name `topNode` so the rest of each method stays untouched.

I still need to check every later call through `topNode` in both methods. The tree type must offer the same queries the node did, with the same arguments and results. If any call relies on node-only members, such as children or a node's box, it needs a closer look. Other users of `BVHTree` elsewhere probably need the same type change. A test should run both routines on a fixed mesh and pin down that the intersection or closest-point results are unchanged, including cases where the step-off distance matters.